Two places in the test project separately work out where a program's shipped App.config lives. Each walks up from the test output directory until it finds Selderex.sln, then opens the program's App.config. These are the test host's program start-up and the game clock tests' shipped-config reader. Any change to this lookup has to be made twice. There should be one shared way for tests to load a program's shipped configuration.

Today `StartProgram` in the test host starts at `AppContext.BaseDirectory` and climbs `dir.Parent` until a directory holds Selderex.sln. It then maps `program/App.config` through `ExeConfigurationFileMap` and reads the "RENTELIOSelderex.unity" section from the opened configuration. The `ShippedConfig` constructor in the GameClockProgram tests repeats that walk and mapping word for word to fill `_Config`. Both copies keep the same weakness. If Selderex.sln is never found, `dir` eventually becomes null and the loop fails with a null reference rather than a clear message. I keep that behaviour unchanged so nothing moves under existing tests.

I will move the walk and the mapping into a public static method on `TestHost`. It takes the program folder name and returns the whole `Configuration`, not just the unity section, because `ShippedConfig.GetConfig` needs arbitrary sections by name. `StartProgram` will then call `GetSection("RENTELIOSelderex.unity")` on the result. I prefer this over having `ShippedConfig` go through `StartProgram`: that would build a Unity container it does not need. `ShippedConfig` becomes a one-line call, and its `System.IO` using can go. The existing tests cover this: container start-up and the game clock config reads should behave exactly as before, finding the same App.config for each program folder.